When the service list shows only blocked or only unblocked services, "reverse selection" fails: toggling one row changes the filtered list while the loop is still running, so some shown services are skipped or toggled wrongly. Every shown service should flip exactly once, and the list should then update to match the filter.

Today lnkLeftReverse_LinkClicked walks lstMceServices.Items by index and flips each row's Checked. Each flip reaches the ItemCheck handler, which rebuilds the filtered list. Under optUnBlockedOnly, a row that becomes checked drops out of that view in the middle of the loop. The indices then shift, and Items.Count shrinks under the loop. BeginUpdate only delays painting; it does not stop the handler. So the toggle has to avoid going through Checked at all.

Instead I read the MceService from each row's Tag and flip its IsBlocked directly. Nothing is rebuilt while the loop runs, and each service shown is toggled exactly once. After EndUpdate I call redrawLists once, so the view and the other lists show the new state under the current filter. A test should start in the unblocked-only view with 8 rows and click the link. The view should then be empty, and switching to show-all should show every row checked. The existing test, which reverses in the all view, should still pass.